Every new user created from the user management screen gets the same initial password, "1234", and the confirmation message tells the administrator so. Every freshly created account therefore starts with a password that anyone who knows the program can guess. Each new user should instead get a distinct, randomly generated initial password that is easy to read aloud or type. The administrator should see it in the existing confirmation message, in whatever language is active, so it can be handed to the user.

In the new-user branch of the button handler, the code stores BIG.Static.BIG.GetMd5Hash("1234") as the password, saves the user, adds them to usergroup 1, and sets their DefaultLanguage to it-IT. It then reloads the list and shows multilingual string 995, whose default Italian text ends with the literal "1234". The constant appears twice, so both the stored hash and the message have to follow one generated value. I generate it once into a local, hash it for the stored password, and reuse it for the message.

For generation I use a small private static helper. It fills a 10-byte buffer from RNGCryptoServiceProvider rather than System.Random, and maps each byte onto an alphabet without look-alike characters (no I, O, l, 0 or 1). That keeps the password easy to read back from a message box. The modulo mapping leaves a slight bias toward the first characters; I accept that for a one-time starting password. For the message, I leave the language tables alone and call Replace("1234", initialPassword) on whatever ml_string returns. That works only if every translation of 995 still contains "1234". I need to check the language data, because a translation without it would hide the password. The alphabet has no "1", so the generated value can never contain "1234" itself.

A test should confirm that the stored hash equals GetMd5Hash of the value shown to the administrator. It should also check that the value is 10 characters, all from the allowed alphabet, and that two users created one after the other get different passwords. Any other place that assumes the default "1234", such as reset logic or documentation, probably needs a look too.